The serial port management code is hard to read because of its local names. Loop variables are called `item1`, a single config lookup reuses `itemCDC` for every list, and one read loop has two near-identical counters, `comBuffferCount` and `comBufferCount`, that mean different things. Other names are misspelled or vague: `IfBand`, `indo`, `ItemTemp`, `resultsA`, `SendSomething`, and `replyStr` for a byte array. I want these names to say what each value is, so the probing and disconnect logic can be reviewed and fixed safely. The wanted outcome is readable names with no change in behaviour.

This class discovers ports by VID/PID, keeps `ListOfSerialInfo` in step with insert and remove events, and probes each unbound port to work out its `SerialType`. It also reads line-terminated or fixed-length replies and sends the Bluetooth disconnect command. The logic is readable enough. The names get in the way. The add and remove paths call every loop variable `item1`, though no `item` sits beside it. `CheckSerialTypeWithParam` uses `itemCDC` for the cdc, ble and scanBar lookups alike, so the name is wrong for most of them. The worst case is the two read loops. Each has a local `comBuffferCount` (three f's), the write offset into `resultBuffer`, next to `comBufferCount`, the caller's ref count. Both go up by `readCount` on every pass, and one stray keystroke would swap them without any warning.

I'll rename the locals only and leave the logic alone. `item1` becomes `item`. `itemCDC` becomes `listItem`. The offset becomes `resultOffset`, so it can't be confused with the ref count. `ItemTemp` and `indo` become `basicInfo` and `mutiCheckInfo`. `resultsA` becomes `replyText`, and the byte arrays named `replyStr` become `reply`, since they are not strings. `SendSomething` becomes `blueCmd`. I could add comments next to the confusing names instead, but the comments would drift and the near-collision would stay. A rename removes the problem itself.

One rename is not local: the `IfBand` property on `SerialBase` becomes `IfBind`. The declaration and every reader and writer across the project have to move with it, and I still need to search for all of them. The sibling serial classes use the same copy loop with `bu` as the offset and `bf`, `handle1`, `retrunBuffer`, `resultReceiBefor` elsewhere. I'll rename those in the same pass, though there the offset `bu` becomes `comBufferCount`, so the offset naming will not match the `resultOffset` used in this file.

In the Bluetooth disconnect table I'll drop the `(byte)` casts. Each value is a constant that fits in a byte, and C# converts such constants implicitly in an array initializer, so the six bytes stay FE EA 20 06 51 01 and the send is unchanged. The 1 s send timeout and the 3 s read budget stay as they are. So does closing the port before the reply is checked for `DISCONNECT_OK`.

There are some edge cases with renaming to `item`. Each lambda captures a loop variable, so the new name must not clash with an `item` already in scope in the same method. The later probing method already declares its own `SerialBase item`, but that is in a separate method. The compiler will catch any clash. While reading `CheckSerialTypeWithParam`, I notice that the CURRENT_TEST_DEV branch searches `scanBar_list` again. Any name it could match has already returned SCAN_DEV. A rename shouldn't change behaviour, so I'm leaving that branch as it is and flagging it for separate review.

The first check is that the project builds, which confirms that every `IfBind` reference moved. A test should also pin the read loops: feed a port stub that returns a reply in several chunks, then assert that the bytes land in `resultBuffer` at the right offsets and that the ref count equals the total read. A second test should capture the bytes written by the disconnect routine and compare them to the six-byte sequence, so the cast removal is shown to change nothing.